When an update fails while installing the game's bundled runtime files, the saved diagnostics report records the phase as "unknown". It should name the runtime stage, so support can tell where the run stopped. The report must still keep local install paths out.

Diagnostics builds the report's "phase" field from a fixed allow-list: preflight, bootstrap, launcher_update, signature, manifest, channel, game_update, permission, registration, complete and launch. Any other value is written as "unknown". The engine probably already tags the runtime-installation step as "game_runtime", but that name is missing from the list, so a failure there loses its stage. The simplest fix is to add "game_runtime" to the list. I want to keep the allow-list rather than pass phases through freely, so the report stays limited to known values. Whoever emits the phase still needs a look to confirm it uses exactly that string.

For the test, I publish version 2.0.0 and create a directory named msvcp140.dll in the install folder, which should make the runtime stage fail. Then I run "update" and read last-error.json from the launcher's diagnostics folder. The test should check that phase is "game_runtime" and that code matches Diagnostics.Code(error). It should also check that last-error.local.txt contains "<local>" and neither it nor engine.LastReport contains the install path.